The private row-optimization helper used in the coil sizing code is misspelled as "OptimizationCylceCircs" instead of "OptimizationCycleCircs". The typo appears in two classes, in every call site, and in an explanatory comment. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The spelling should be corrected everywhere it occurs, including comments, so the name is consistent across the project. Behaviour of the optimization must not change.

In this file the misspelled helper OptimizationCylceCircs returns a SolverResults. It is called from three loops. One walks rows upward with canChangeMassflow set to true. Another walks upward with it set to false. The third walks downward toward 1 and restores the last passing result through SetSolverResultData when efficiency is no longer satisfied. A comment in that downward branch also uses the misspelled name. A second class has its own private method with the same misspelling, returning bool, which is called from similar ascending and descending loops.

The fix is a pure rename, so I rename the declaration and every reference and fix the comment text so searching for the correct name finds everything. Both methods are private, so no external callers should break. I still need to grep the whole solution afterwards for any leftover "Cylce", such as in logs or documentation. I won't touch anything else in these loops. Arguments like counterRows == END_ROWS - 1 stay exactly as they are. So do the other class's hard-coded nr == 24 and the nr + 1 re-run. Fixing any of those would be a behavioural change that doesn't belong in a spelling correction.

Because I rename both classes at once, the two methods stay parallel in naming. Nothing about signatures, return types or overload resolution changes. A test here is mainly the build succeeding. Existing sizing results for a representative coil, in both the mass-flow-changing and fixed-flow paths, should be identical before and after.